When a TCnet symbol module is selected in the I/O manager, it gets no page of its own, so its D-server settings and its input and output symbol signals cannot be viewed or edited there. Selecting it should open the TCnet symbol module page, whose "Select symbols" link and Symbol cells open its symbol picker.

The page factory in iomjp switches on the selected item. For a link (iocals) it picks a module page by the link's module, iocals.ioca. ParameterSetModuleControlData, CTCNetStationRoModule and the Simadyn data module type each get an iommg built with their own control type. A link whose module is a TCNetSymModule has no case of its own. It probably falls through to a later default or generic case, which has no symbol picker, so the module's D-server and its symbol signals cannot be edited the way they are meant to be.

I add a case beside the TCNet raw case that matches on the module's type (TCNetSymModule) and returns iommg with qualelia.Client.TCNetSymModuleControl. I match on the type, not on a ModuleType value as the Simadyn case does, because the page relies on that class's Settings and signal counts. Case order matters: this case has to come before any broader case that would also catch the link. A test should select a TCnet symbol module's link and check that the page hosts TCNetSymModuleControl, and that a raw TCNet station still gets the raw page.